Setting the maximum audit iterations on the mesh tool before anything has been picked currently throws, because no mesh exists yet. The limit should be accepted at any time, and a value set before the first pick should apply to the first mesh once it is created.

Today the property setter writes straight to _Mesh.Faces.MaxAuditIterations and then calls RaiseMeshChanged. The existing comment already admits that before the first pick _Mesh is null, so the setter dereferences null and throws. That is a trap for any UI or settings code that pushes the configured limit into the tool when it starts up. When a pick comes in, the code builds a mesh, and if _Mesh is null it simply adopts that mesh. Otherwise it merges or replaces, depending on whether Control is held.

I'll keep a nullable pending value. While _Mesh is null the setter stores the value there and returns, without raising MeshChanged, since there is no mesh to report. When the first mesh is adopted, I apply the pending value to its Faces, if one was set. Once _Mesh exists, the setter behaves as it does now. The merge and replace branch stays unchanged. I'm leaving the pending value in place after it is applied. If _Mesh can go back to null somewhere, the next first mesh would inherit the last stored limit, which seems reasonable, but that reset path still needs a look. A test should check three things: setting the limit before any pick does not throw, the first mesh picked afterwards carries that limit, and setting it afterwards still updates the live mesh and raises the change event.